Several UI scripts build a throwaway local, such as a DateTime, Sprite or loop bound, only to use it once on the next line. This makes the code noisier to read. The code should be tidied so it behaves the same but reads more directly, with no visible change to countdown text or icons.

In SkillButtonUI's cooldown loop, both branches create a DateTime from DateTime.MinValue, add a span to it, and format that as "mm\\:ss" for CDText. The first branch adds a TimeSpan built from (int)ar, and the second adds ts. Each intermediate DateTime is used only once. I plan to collapse each branch into a single chained expression. I prefer this over a shared helper because the call sites are small and spread across files, and a helper would be a bigger change than this cleanup needs. The output must stay identical. MinValue plus the span still wraps minutes past an hour, and the ar > 0 branch still sets fillAmount to 0 and continues.

The same kind of inlining applies to the revive countdown, the sprite creation calls and a loop bound in the other scripts. A test should check that CDText shows the same mm:ss strings as before, including for spans longer than an hour, where the wrap-around behaviour should be unchanged.